The transaction-volume view model that works across all eligible accounts no longer builds against the current service and enum signatures. It should compile again, load the eligible account aliases on init, and step between booking dates forward and backward as before.

Right now Init fills eligibleAliases by calling transactionVolumeService.GetEligibleAccounts() with no argument, and StepDayCallback passes `direction == StepDirection.FORWARD` to balanceService.StepBuDate. The sibling view models and the base StepDayCallback compare against StepDirection.Next, so FORWARD is probably not a member of the enum any more. GetEligibleAccounts probably takes a parameter now. The fix is to follow the current shape in both places: pass null to GetEligibleAccounts, which I expect means "no restriction", and compare the direction against StepDirection.Next. I still need to check what that parameter filters on.

Behaviour should not change. The aliases must still be known before base.Init, because the header reads them. When StepBuDate returns null, the date stays at currentDate. A test should pin down three cases across several aliases: a forward step reaches the next later booking date, a backward step reaches the previous one, and a step past the last date leaves the date unchanged.